ListEditorForm should build cleanly and report errors the same way the rest of the form does. Fields it needs are declared in a way that probably clashes with the designer half. Its item-selection handler also reports failures through a different route than the designer code.

This half of the partial ListEditorForm declares the designer's components container and the moveDownClassButton field. Those declarations probably also exist in the designer-generated half, which would give duplicate members. I'll drop them here and let the designer half own them. OnItemSelected still uses moveDownClassButton, so I need to confirm the designer half really declares it. The handler's catch block calls an ex.Publish extension. Meanwhile the designer's catch in InitializeComponent calls ErrorReporter directly, and its global:: qualifier is being dropped so the name resolves the normal way. I'd rather route the handler through ErrorReporter too than keep a second reporting path. I'll reword the comment so it no longer mentions Publish.

The catch keeps its plain throw, so the original stack survives. lbBox is declared before the try and stays null if the failure comes before it is assigned, so the reporter has to accept a null argument. Alongside this, the option enum gets Element, Id, Class and Complex aliases, which the form's switches can use. A test should force an exception in OnItemSelected. It should check that the error is reported with lbBox possibly null and that the same exception is rethrown.